Anyone can call the signed-in change-password endpoint (api/changepassword/request) without a token; it should answer 401 to anonymous callers. Changing the password with a reset code must stay open to anonymous users, since they cannot sign in yet.

ChangePasswordController carries [AllowAnonymous] at class level. The summary comment says the signed-in change "opts back into authorization", probably through an [Authorize] on that action. In ASP.NET Core, though, [AllowAnonymous] wins over [Authorize], so the class attribute skips authorization for every action and the opt-in does nothing. I can't fix this by adding more authorize attributes. The anonymous allowance has to come off the class and go only on the action that needs it, the [HttpPost] reset-code change. I also rewrite the summary so it describes the new split.

Splitting the two flows into separate controllers would also work, but it would move routes around for no gain. Before I finish, I still need to check whether the class has any other actions that depended on the class-level allowance. The test should send a POST to api/changepassword/request with no token and expect 401. The existing assertions should keep showing that the reset-code post still succeeds anonymously and that the signed-in change still works with a token.